When I come back to the map after beating a level, its stars are already lit, so the new stars never pop in. They should start at my earlier best and then appear. Retrying with zero lives also wrongly opens the refill-hearts panel during unlimited life.

In the level grid setup, each level's star row is lit from DBHandler's stored score, turned into a count by getStarByScore. By the time the map opens after a pass, that score already holds the new result. So the level just played shows every star it earned at once, and there is nothing left for the pop-in to animate. I'll override passstar for that one level only, when i + 1 equals RamData.level and the entry is PassNewLevel or MoreStars. The override uses the best star count from before the run, which I'll keep in RamData as lastBestStarCount. Whatever sets RamData.level and enterSelectLevel also has to record it before the score is saved. I'm overriding the value here rather than delaying the score write, because other code probably reads the score right away.

Separately, the Retry branch opens RefillHeartScript whenever lifeCount is 0 or less. It ignores unlimited life, so I'll also require that CheckUnlimitedLife is false. A test should pin that, after a PassNewLevel return, the second star of level 1 becomes shown shortly after the map opens and ends at two stars. Another test should check that a Retry with zero lives but unlimited life opens no refill panel.